The ownership check that looks up the current user's UserData row before updating the config record builds its SQL with the session ID pasted in raw. Session IDs are not plain numbers, so the text is not a valid value and the lookup can fail. The session ID should reach the database as a proper string value, or as NULL when there is no session. The same fix is needed at the other UserData lookups that use this pattern.

Right now the query compares against UserData with `sessionID = ` followed directly by whatever `GetSessionValue(Sessions.SessionID)` returns. The user entry ID and `CreatedBy` are numeric, so splicing them in bare works. The session ID is probably a GUID-like string, though. Left unquoted, SQL Server reads it as broken syntax or an identifier rather than a literal. Either the lookup throws, or `dbOwners` comes back empty, and the `update config` branch never runs. The same concatenation appears in many models, in plain SELECTs, `EXEC` calls with `@SessionID=`, and interpolated strings, so I am changing them all the same way.

I am wrapping the value with `MyCode.Utils.SingleQuotesExceptNull` instead of hard-coding `'` around it. From its name, it quotes the value but emits NULL when there is no session, whereas literal quotes would turn a missing session into an empty or misleading string. I still need to check whether it escapes embedded apostrophes. A test should check two things: a GUID-style session value yields a valid query that finds the owner row, and a null session produces a NULL comparison rather than a syntax error.